The version-download form's code is harder to read than it needs to be. The save helper that hands a folder and a file name to the native routine names its pointers backwards: the one called "buf" holds the directory and the one called "dir" holds the file name. Elsewhere, text lookups carry string casts that do nothing, and one-use temporary strings clutter the version-list loops. I want this tidied so the code says what it does, with no change in behaviour: the same lists, labels, saved files and native calls as today.

The form fills RelVerList and BETAVerList by copying characters into a StringBuilder. It then stores the result in a local, `release` or `beta`, which is used once and assigned straight into the array. The label setup and the "no data" path cast `Program.refForm1.TText.Get(...)` to string. Nearby assignments like `lblLatestVersion.Text = Program.refForm1.TText.Get(5112)` compile without any cast, so Get already gives back something usable as a string and the casts add nothing. None of this is wrong, but it is noise, and the same kind of cleanup is happening in the other forms I'm touching: redundant `(int)`, `(double)` and `(Image)` casts, inlined temporaries, and renames such as `parentDir` to `lastDirName` and `colorTc` to `colorAvg`.

The part that matters most is `SaveVersion(FileInfo file)`. It marshals `file.DirectoryName + "\\"` into a variable called `buf` and `file.Name` into one called `dir`, then calls the native `SaveVersion(buf, dir)`. Anyone reading that call would assume the second argument is a directory, when it is really the file name. I'll rename them `pDirectory` and `pFileName`. That keeps the pointer style and makes the argument order read correctly against the native signature. I considered reordering the declarations or folding the marshalling into the call. I'd rather leave the structure as it is, because the explicit `Marshal.FreeHGlobal` after the call has to keep both handles named.

Behaviour has to stay exactly the same. The directory must still carry its trailing backslash. The argument order into the native call must still be directory first, then file name. Both buffers must still be freed after the call, in the same order, file name first and then directory. Inlining `sb.ToString()` and `sbB.ToString()` keeps the same values in `RelVerList[i]` and `BETAVerList[0]`, and `nBetaVersions` is still set to 1 in that branch. Dropping the casts leaves every label and button text the same, including all three BtnSaveAs buttons, which share text 5114.

I'm not adding any logic, so a test only needs to confirm nothing moved. With release and beta data present, the latest, beta and previous-version controls should show the same entries as before. With `nRelVersions == 0`, both text boxes should show the text for 5122. A save should produce the file in the chosen folder under the chosen name, which shows the directory and file-name pointers still reach the native routine in the right order.